The test files tie themselves to a job list kept in shared/JOBS.md. The header comments point at jobs such as E1–E7, and the test method names start with codes like E1_, G3_ and H1_. Those codes only mean something to someone reading that job list. The codes should be dropped from the room-decoration tests and from the other test suites. Each header comment should name the scenes and scripts it covers, and each test name should describe the behaviour it checks, so that the tests stay clear even if the job list changes or disappears.

Today the header comment of this room-decoration test file says it covers "the jobs E1, E2, E3 and E7 of shared/JOBS.md". It lists MainScene__room_decoration, SelectionScene_room_decoration, PrincessRoom with Drag1_room_decoration, and scrollwork. The four [Fact] methods carry matching prefixes: E1_, E2_, E3_ and E7_. The rest of each name already describes the behaviour, for example MenuPlaysMusicAndOpensItsButtons_RateAndMoreOpenPages_PlayLoadsTheRoomChoice. So the prefix adds nothing except a link to an outside planning document. That link goes stale as soon as the job list is renumbered or removed.

The fix is mechanical. I rewrite the header to list only the covered scenes and scripts, and I strip the job prefix from each method name. I keep the descriptive part of each name as it is. I could instead keep the codes and add a pointer in the comment, or move the codes into xUnit traits. Either would still tie the suite to JOBS.md, and the aim is to drop that tie altogether. The same cleanup has to happen in the sibling suites: FashionRoom/ModelRoom/DoctorRoom (E4–E6), hotel cleaning (D5–D7), kids' tasks (G1–G5), princess dress-up (F1–F4) and helpers (H1–H3). Other test files and any docs or CI filters that pick tests by name prefix still need a look.

The edge case is a name clash once the prefixes go. Two tests in one class that differed only by their code would then share a name. In this file the four stripped names are all different. In the model-room suite, the two E5_ tests also become distinct names. No test body changes, so behaviour stays the same. The check is simply that the project builds and every test is still discovered and passes under its new name.